Enemy spawners keep producing enemies forever, even after the round should be over, and enemies pulled from the pool after the player taps to start never learn that the round is running or how much time remains. Spawning should stop when the round ends, and late-activated enemies should follow the round's remaining time.

Right now the pool just calls InvokeRepeating on Spawn at a fixed interval and never stops it. There is a gameStart flag on the pool, but nothing sets it, and there is no round clock here. When Spawn reactivates an inactive pooled enemy, that enemy is probably still in its pre-start state. Its own tap detection never ran while it was inactive, so its gameStart and timer never line up with the actual round. I'm giving the pool its own timer, starting at 30. A Mouse0 press sets gameStart, the timer then counts down each frame, and once it drops below zero CancelInvoke stops spawning.

To hand the time over, Spawn sends a StartTimer message with the remaining time. I only do this when gameStart is true, so enemies spawned before the tap keep their own behaviour. SendMessage is the simplest route because the enemies use different movement scripts, and EnemyMove and EnemyMoveFront both need a matching StartTimer that sets gameStart and timer.

Edge cases:
- CancelInvoke runs every frame once the time is up, which is harmless.
- A click before the tap also starts the pool's clock, so the pool and the enemies start in sync.

A test should check two things: no spawns happen after the timer goes negative, and an enemy activated mid-round gets the pool's current remaining time.